Calls to the audit logger use different names for the same optional arguments across the codebase. The Telegram controller passes targetType, targetId and meta. Other callers pass target, actorName, detail or data. Some already use entityType and entityId. The audit logger should have a single set of argument names (entityType, entityId, details, userName), and every caller should use them. Then an audit entry reads the same wherever it is written, and a reviewer can confirm that a call records what it is supposed to record.

The Telegram controller writes four audit entries: telegram.configured, telegram.removed, telegram.chat_updated and telegram.chat_unlinked. Each call passes targetType, and where it applies targetId and meta. ApprovalsController and UsersController already pass entityType and entityId, but they call the payload detail. The license manager calls it data, and the setup and restore controllers use actorName, target and targetId. AuditLogger.Add is settling on entityType, entityId, details and userName. Once it does, any caller still using an old name stops compiling, so all of them have to move together.

For this file the work is a rename only. targetType becomes entityType, targetId becomes entityId, and meta becomes details. The values stay the same. That includes the invariant-culture string for chatId and the anonymous objects (BotUserName and Replaced; Title, Language, Notifications and CanApprove; Title). Every call is still followed by _db.SaveChangesAsync, so the entry is written after the settings change is stored. I could keep the old names as overloads or aliases on the logger. I'm not doing that, because it would keep the inconsistency alive and each call site would still read differently. ApiProblem.Create has the same problem, with extensions and errorCode now becoming extra and code, so those call sites also need to be found and updated.

The compiler catches misspelled named arguments, so the risk is low. The one thing I need to check is that nothing swaps the meaning of two arguments during the rename. A test should configure the bot and then link, update and unlink a chat. It should assert that each stored audit row has the expected action, entity type ("Telegram" or "TelegramChat"), entity id (the chat id as an invariant string) and serialized details.